The currency converter fails to open when its saved cache file is unreadable, for example when the file is damaged. Saving can also fail when the form closes, for example when the cache path cannot be written. The window should still open, with an empty cache, when the cache cannot be loaded. When the cache cannot be saved, the window should still close, after an error dialog.

Today the constructor calls LoadCache whenever the file at sCachePath exists. LoadCache casts the result of CompactFormatter.Deserialize to ConversionCache. Any other content throws, so the exception leaves the constructor and the form is never built. The throw also skips streamIn.Close(), which leaves the file handle open. On the other side, CurrencyConverterMain_Closing calls SaveCache unguarded. An exception there probably stops the form from closing cleanly.

I'll wrap the call in the constructor and fall back to a new ConversionCache, which is the same state as when no file exists. Inside LoadCache I'll return from a try and close the stream in finally, so a failed read still releases the file before the constructor moves on. In the Closing handler I'll catch any exception from SaveCache and show its message in a MessageBox titled "Currency Converter Error", the caption the rate-failure path already uses. I won't set e.Cancel, so the form still closes and only the cached rates are lost. The existing test changes with this. It now starts from a file holding "damaged" text and expects the first window to open, save on exit with no dialog, and have the next window show the cached rate. It then turns sCachePath into a directory and checks that exit shows exactly one error dialog and that the form ends up disposed.